The command-line host of the studio runs scripted commands line by line, but two behaviours are not covered by tests. When a drawing cannot be captured, the printed report should include the errors of the affected objects. An asynchronous command written the way plug-ins write them (async void) must finish before the next script line is read. If such a command fails, the failure should be its only report, not an extra "executed" line. Without tests, either behaviour can silently regress and make script output misleading.

The existing tests drive the host with a StringReader script and check the captured output. One of them confirms that an unknown command prints "Unbekannter Befehl" and stops the run. Nothing checks what happens when a command finishes asynchronously or when recalculation hits a drawing that cannot be captured. Both paths probably depend on how the host waits for commands and how it formats messages, and I want them pinned down. No production code should need to change. If a new test fails, the host behaviour needs a look.

For the capture case I open a floor-plan drawing of type Grundriss with one freshwater pipe layer and a single line, but no Etagenrahmen, and run RecalculateResults. The assertion expects the message code ZeichnungKonnteNichtErfasstWerden followed by the object-level explanation that a floor plan needs at least one Etagenrahmen. That ties the summary and the per-object error together in one printed line.

For the async case I declare a command class inside the test class, marked with CommandRegistration("AsyncFehler"), and register it through the interpreter's RegisterCommands on the test assembly. Reaching that method needs a cast to the concrete CommandInterpreter. Its ExecuteNonInteractive is async void: it awaits a short Task.Run sleep so the continuation really resumes after a worker thread, then throws InvalidOperationException. An async void exception cannot be caught by the caller directly, so the test checks three things. The abort message includes the exception type and text. No "ausgeführt" line appears. The abort appears before the "Unbekannter Befehl" output of the following line, which proves the host waited. The IndexOf comparison relies on the Contains check first, since a missing string would give -1. The output is passed as the failure message to make diagnosis easier.